When the tDb table has no rows, the database version check crashes instead of reporting a mismatch. An empty table should leave the detected version empty, so the check fails cleanly. Other places that read the version the same way should behave the same.

Right now the code calls dr.Read() and ignores what it returns. It then reads dr["iDbVersion"]. If tDb returns no row, Read returns false and that indexer throws, so an empty table turns into an exception rather than an ordinary version mismatch. The existing comment already notes this. A NULL or non-int iDbVersion is already handled, because it becomes 0. Only 100 switches to the Version text column, and any other value becomes its digits.

I'll wrap the column reads in a check on the result of Read. With no row, sVersion keeps its earlier value, which the comment should say is "". Since "" probably never equals the expected "111sp1", the later comparison should report a mismatch instead of crashing. I'm not catching the exception, because that would also hide real reader errors. The same unguarded pattern exists in several sibling readers (actualDbVersion, sDbVersion, version, strDbVer), and they need the same guard.

Tests should cover these cases:
- An empty tDb gives "" with no exception.
- A NULL iDbVersion gives "0".
- A value of 100 returns the Version text.
- Another number returns its digits.